Several files in the Capture.Proc interface carry stale or wrong using directives that point at Business, Kousin and LogProcessing namespaces. One even imports a nested type as if it were a namespace. Callers of GetXMLBoolVal also always have to pass a default. The code needs tidying so it builds cleanly and the helper is easier to call.

In this utilities file, the using for the Bean.LogProcessing namespace looks unneeded, and I plan to drop it. I still need to check by building that no type from that namespace is used here. GetXMLBoolVal(string, bool) parses an integer: "0" gives false, any other integer gives true, and text such as "true" or a null string gives defaultVal. Most callers probably pass false. Making defaultVal an optional parameter that defaults to false lets them drop the argument without changing what any existing call does. An explicit second argument still wins. I am not adding an overload, because an optional parameter keeps one method body and one documented behaviour.

The same cleanup covers the other files. In the Bean files I remove usings for Business.AlnoRixCaptureProc, Utilities.Kousin and its Master and Job.Bean alias. In one utilities file, DocumentTypeBean is imported with a plain using as if it were a namespace. It needs using static so its nested members resolve. A test should pin that "0" gives false, "1" gives true, and "true" or null return false when the default is omitted.